Several weapon scripts use misleading local and parameter names, stray casts and throwaway temporaries. For example, `nextSqrPos` is really a squared swipe distance, `headPosition` is a random point between the boss's body and head, `current_velocity` holds a squared speed, collider parameters are called `iCollision`, and spider instances are called `spiderPrefab`. There are also typos such as "velcity" and "collusion". This makes the touch and launch code hard to follow and easy to misread when tuning thresholds. The code should say what each value actually is, and gameplay should behave exactly as it does today.

In `WeaponManager`, `WeaponManagerAction` computes `(iEndedPos - iBeganPos).sqrMagnitude` into a variable called `nextSqrPos`. A comment has to explain that it is a squared drag distance and not a length. That value is compared with `MIN_DISTANCE_TO_AIM_SQUARED` and then fed into the swipe-speed formula. The name suggests a position, which is wrong. I'll rename it `swipeSqrDistance`, and then the explanatory comment becomes redundant. `GetWeaponLevel` and `CreateWeapon` both use a local named `iSpawnLevel`. In this codebase the `i` prefix marks parameters, so a local with it reads as if it came from the caller. `spawnLevel` fixes that.

A few smaller things in the same file. In `LaunchWeapon`'s boss branch, `headPosition` is a lerp between body and head by `Random.value`, so `aimPosition` is the honest name. `nextPosition` in `CreateWeapon` is just a copy of `iEndedPos` passed once to `InitWeaponScript`, so I'll pass `iEndedPos` directly. The `as WeaponInfo` on `GameModel.instance.GetWeaponInfo(iWeaponID)` is probably redundant because the method already returns `WeaponInfo`. I'll confirm that before dropping it, because if it returns a base type the cast is doing real work. The block comment "Why is this iWeaponScript like this?" reads like a past search-and-replace that went wrong; it should just say "code".

The same issues show up in other weapon scripts, and I'll fix them together. `OnTriggerEnter` and `OnTriggerStay` take a `Collider` but call it `iCollision`. That invites confusion with the `Collision` argument of `OnCollisionEnter` in the same Thor's hammer class, so the parameter becomes `iCollider`. Thor's hammer's `current_velocity` is a squared speed compared against `hitBossVelocitySquare`, so it becomes `currentSqrSpeed`, and I'll fix the comment typos around it. `dragDirection` in the homing code is a rotation toward the boss, not a drag, so it becomes `towardBossRotation`. In `TinySpiderWeaponManager.animateSpider`, the arguments are live spider objects being moved, not prefabs, so they become `iSpider` and `iSpiderEnd`.

I'll also remove some redundant code elsewhere. `WaterGunWeaponManager.LaunchWeapon` copies `iLaunchVector` into a `position` local that first starts as `Vector3.zero`, so I'll use the parameter directly. The `loadingEffectGO` null-then-assign can be a single initialisation. The explicit `(Vector3)` cast on `Random.insideUnitCircle * bossPartRadius` can go, since Unity converts `Vector2` to `Vector3` implicitly. The z value is set to -0.54f right afterward anyway.

The water gun also uses `MIN_SWIPE_SPEED` as an emission-rate offset and as a particle start size. Neither has anything to do with swipe speed. I'll write those as the literal `0.1f`, but only after confirming that the constant it inherits really is 0.1. If it isn't, the literal has to match whatever value it currently resolves to, or the effect changes. A subclass or other files may also reference the renamed locals. Locals are safe, but I'll search for `MIN_SWIPE_SPEED` and any overrides of `animateSpider` before finishing.

Everything here should leave behaviour unchanged, so tests should pin the existing behaviour. A tap or swipe just above and just below `MIN_DISTANCE_TO_AIM_SQUARED` within the swipe window should still set `doAction` and the click cooldown the same way. `GetWeaponLevel` should still return 1 only when `weaponLevel` is `WeaponLevel.Maxed`, and 0 otherwise. `CreateWeapon` should still respect `maximumCount` at that index. A negative count should still mean no limit. The boss aim point should still lie on the body–head segment. Water gun emission and pool size should come out unchanged for a given `ratio`. Hammer boss hits should still trigger at exactly `hitBossVelocitySquare`.